When a popup is told to hide, its parts do not fade out cleanly. The per-part fade-in logic keeps driving the canvas group alpha during the hide, so the Hide animation gets overridden or the popup flickers. Hiding should leave alpha to the Hide animation.

Hide sets hiding to true, calls ResetStartTime, and then, if popupAnimator is not null, starts the hide animation. Meanwhile Update keeps running its canvasGroup branch. That branch computes a staggered fade-in for each part from the start delay, the per-part delay and the time since startTime. Because Hide resets startTime, the branch restarts that staggered fade-in and writes alpha on top of whatever the Hide animation is doing. The existing comment in Hide even points to this restart.

The simplest fix is to skip the canvasGroup branch while hiding, so the animator alone owns alpha during the hide. I'd rather do that than stop resetting the start time. Other timing may depend on the reset, and the fade branch would still write alpha regardless. The connector positioning above the branch stays as is.

One edge case is when popupAnimator is null. Then nothing fades the popup out, and alpha stays at its last value. I should check that hiding still deactivates or cleans up the popup in that case. I also need to find out whether hiding is ever cleared when the popup is shown again, or the fade-in would stay off.

I'll update the comment in Hide to describe the new rule. A test should check that after Hide, Update leaves canvasGroup alpha unchanged, and that before Hide the staggered fade-in still applies.